The shared data helper class can turn a byte array into a SQL binary literal, but only at full length, and it gives no static way to read strings or unsigned 64-bit values from a DataRow. The new SQLite log repository code needs a capped binary literal so oversized data fits a column. It also needs these row readers next to the other helpers.

Today the class offers ByteArrayAsSqlString(byte[] value), which returns a 0x... literal or null. Callers with a column size limit have to copy and truncate the bytes themselves before calling it. I'll add an overload that takes maxLength. When the array is longer than the limit, it copies the first maxLength bytes into a new array and hands that to the existing method, so the null handling and formatting stay in one place. A null or short array passes through untouched, and an array exactly at maxLength is not copied. A negative maxLength would make the length check true and then throw when the array is created, so callers should pass a sensible size. Tests should pin down those three cases: null, shorter than or equal to the limit, and longer than the limit.

For reading rows I'll add static GetString and GetUInt64 that forward to DBBase. Repository code can then call them from this class without going to DBBase directly. Their null and DBNull behaviour is whatever DBBase does, and that still needs a look.